The box button script tracks its state as bare numbers 0 to 3, and the rest of the script branches on those numbers. Nobody reading Update or CheckState can tell which number means normal, selected, locked or not yet bought without tracing the logic, and a typo would go unnoticed. States should be referred to by name, with no change in behaviour.

Today CheckState assigns CurrentState one of four integers. Lockin while not ismine gives 2. Otherwise unbuy gives 3. Otherwise 1 when the checkbox is active and sits to the right of the button by more than 0, but less than checkDis plus 0.1f. Anything else gives 0. Update then switches on the same literals to toggle Lock, click.lockin, click.unbuy and ismine. The meaning of each number lives only in my head and in the summary comment, which itself says "state 1". I want named values: Normal, BeChose, Lockin and Unbuy of BoxButtonState. Named constants would also work, but an enum lets the compiler reject a stray integer and makes the switch self-describing.

This is a rename only, so every branch keeps its exact side effects. That includes the quirks: the Lockin case leaves click.unbuy untouched, and the Unbuy case leaves click.lockin untouched. The distance check stays byte-for-byte the same. CurrentState's declaration needs to become the enum type. If it is a serialized field, the enum members should keep the order 0 to 3 so saved values still map to the same states. I still need to check whether anything outside this script reads CurrentState as an int. A test should pin the mapping: locked and not mine gives Lockin, unbuy gives Unbuy, the checkbox within range gives BeChose, and otherwise Normal, each with the same flags as before.